On the players page, the "don't show looted" box starts out checked, yet when the page is freshly opened the looted crimer can still appear in the list. The filter should take effect as soon as the page loads, not only after the box is toggled.

The players test steals cash from the owner and sees that only "Player One" is left in the list. It then unchecks #isDontShowLootedChecked and expects "The Owner" to come back. But nothing checks what happens when the page is opened again after the steal. Going by the symptom, the page probably applies the looted filter only when the checkbox change handler runs. So on first render the box looks checked while the list is unfiltered. The fix probably belongs where the list is built on load, so that the default checked state drives the first render. I should look for the real cause in the page code before changing it.

To pin this down in the test, I reopen "/players" with app.Open right after the steal. Then I wait for PlayerNames to equal just "Player One", and only after that do I uncheck the box. That keeps the existing toggle check as it is, and the reload gives a new page that starts in its default state.